The shared form-data proxy types in the WSData namespace disagree on the XML namespace they serialize under. List and FormTemplate use one URI, while FormControl, Field, FormSection and others use different ones. All of them should use the single namespace the forms service actually expects, so that requests and responses round-trip correctly.

Right now List and FormTemplate carry XmlTypeAttribute with Namespace "http://webservice.example/". FormControl uses "http://forms-vendor.example/", and Field, BDCField, SearchSpec, FormSection, TabSection and FormTab use "http://formservice.example/". These classes nest inside each other: FormTemplate holds a List through mossListField, and List holds a ContentType. XmlSerializer therefore emits mixed namespaces for a single message, and the service probably fails to bind those elements or drops them silently. The fix is to point every WSData type at "http://forms-services.example/", the same URI in every file.

I keep the generated-code style and change only the Namespace argument. Renaming classes or regenerating the proxies would bring in unrelated churn. ContentType and any other WSData types elsewhere still need a look so nothing is left on an old URI. The WSUtilities and WSSQL proxies have their own distinct namespaces and are separate services, so I leave them alone. A test should serialize a FormTemplate with a nested List and its fields and assert that every element sits in the forms-services namespace.